The homepage menu module still uses the old Valvara name everywhere. Its namespaces, using directives, the polling timer type, the event-source logger, the broadcast menu item helper and the logo resource path all say Valvara. The product and the shared core libraries now use the Omen name, so this module has to follow: it should compile against the Omen-named namespaces and types, show the Omen logo, and keep its behaviour unchanged. Nothing in the menu should look different apart from the branding, and the feature buttons should keep the order they have today.

MenuControlModel currently imports everything from IXVEVO.Valvara.Core.*, IXVEVO.Valvara.Features.* and IXVEVO.Valvara.MSStoreInstall. That covers the static imports of CommonRegionConsts, Logger.Enums, GaConstants and ServiceListChanged, and the PackageIdentity alias. The class itself sits in IXVEVO.Valvara.Features.Services.Homepage.Menu.Module.Models. While it waits for a package install it creates a ValvaraTimer with the arguments null, 3.0 and 100, and it stops that timer only when IsPackageInstalled returns true. GetLogo returns a pack URI into the IXVEVO.Valvara.Core.UI.Common assembly that points at Assets/ValvaraLogo.png. The feature list is built by calling, in order, the deals, image gallery, system optimizer and AddValvaraBroadcastMenuItem helpers, and then AddCachedServices.

The need comes from the shared libraries moving to the Omen name, with the rename apparently planned for IXVEVO.Omen.Core and the related types. Once they move, every Valvara reference in this module stops resolving. I want a straight, mechanical rename here. Each namespace segment becomes Omen, ValvaraTimer becomes OmenTimer, VALVARAEventSource becomes OMENEventSource, and the broadcast helper becomes AddOmenBroadcastMenuItem. I would rather not leave type aliases or a compatibility shim that maps old names to new ones. That would hide stale references, and the old name would linger in the codebase. The constructor arguments and the polling logic stay exactly as they are, and that includes the existing behaviour where a stalled install keeps polling. This task is a rename and nothing more.

The riskiest part is GetLogo, because the compiler never checks a pack URI. The assembly segment has to match the renamed Core.UI.Common assembly. The file segment has to match the asset's real file name, so the asset probably needs renaming to OmenLogo.png in that project, and I still need to confirm that. If either segment is wrong, the logo just fails to load at runtime and no build error appears.

The rest of the module has to move together with this file. That means the CurrentControl and AggregatorUtility helpers in Utils, with their calls switching to OMENEventSource.Log.Error, the header-key constants file, the sub-menu and third-level view models, and the MenuControlV2 and MenuControlV4 code-behind. Since MenuControlModel is partial, the definition of the broadcast helper lives in another part of the class and has to be renamed to match the call. The XAML files for these views probably carry x:Class attributes and clr-namespace xmlns mappings with the old namespace. Those must change as well, or the generated partial classes will no longer line up with the code-behind. I also need to look at module registration and any reflection- or string-based references to type names, such as region or view names built from type names. Cached service data written by HomeServicesCache might store type or namespace strings, so I should check that too.

On edge cases: the analytics constants pulled in through GaConstants keep their values. Only their namespace changes, so reporting should not shift. Any user-visible strings that still say Valvara are outside the lines I'm touching here and deserve a separate search.

For tests, I want one that asserts GetLogo returns the new Omen path and that the resource really resolves from the renamed assembly. I also want one that builds the feature button collection and checks that the broadcast entry is still present and that the order is unchanged. Finally, the install-polling path should still stop its timer once the package reports installed.